The handler that plays an editor UI effect from a script message stores its fields in locals called playtype, showTime and llayerZ. Those names do not seem to match what the values mean, and the talk-bubble code holds its unit in a variable called _IUnit. Readers are misled about the message format. The names should describe the data, and behaviour should not change.

The message handler drops the first 11 characters of the message and splits the rest on ':'. It reads an effect name, an int, two floats and a player id, and calls Instance.PlayEditorUIEff when the player id is empty or equals Actor.PlayerUUID. The int and the two floats are named playtype, showTime and llayerZ. They are probably a duration in milliseconds and an x and y position given as percentages, so I am renaming them timeMS, xPer and yPer. I still need to check PlayEditorUIEff's parameter names and units so the new names match them. In the case 2 talk branch I am renaming _IUnit to talker, since it is the unit found by btevent.TalkUnit that BianHong is called on. The other files in this change make similar renames, so I am keeping this one to names only.

The parse types, field order, the 11-character offset and the player-id check all stay as they are. That means malformed input, such as fewer than five fields or non-numeric text, behaves exactly as it does now. A test should send one message with known field values and check that PlayEditorUIEff receives the same four arguments as before, for both an empty player id and a matching one. It should also check that a talker is still tinted through BianHong.